Calendar queries in the controller and in the forms code pick calendar entries by bare numbers: 1 for half-day holidays, 2 for summer break, 3 for semester break, 6 and 7 for the first and second mid-term breaks. Nothing in the code says what each number means except a stray comment, so a reader has to guess, and a typo would pass unnoticed. The numbers should be replaced with named date types shared across the projects. Every query must return exactly the same rows as it does today.

The controller filters tblTakvims in three places with literals. Two queries keep entries whose EtiketId is 3 or 2 and whose dates cover a given day or fall in a range. The third checks whether any entry with TarihTur equal to 1 starts on a given day. The forms code builds its lists of allowed or excluded holiday types from 2, 3, 6 and 7, and tests half-day holidays with TarihTur == 1. Only one of those literals carries a comment ("2: Yaz Tatili"), so the meaning of the rest sits in people's heads. That is the real problem: the same code space is spread across two projects with no single definition.

I'm introducing a TarihTurleri enum in Jalsaza.App with YarimGunTatil = 1, YazTatili = 2, Somestr = 3, BirinciAra = 6 and IkinciAra = 7. Every literal becomes (int)TarihTurleri.X. The cast is needed because EtiketId and TarihTur are integer columns. A cast constant inside the LINQ expressions should still translate to the same SQL parameter or literal. The controller uses the enum unqualified, so it probably needs a using for Jalsaza.App, or the enum has to be reachable from its namespace. The forms code qualifies it fully. The types 0 and 1 in the forms' initial lists stay as plain numbers for now. The date comparisons and range bounds stay exactly as they are. This is a naming change, not a behaviour change.

A test should pin each enum member to its old integer, so that a later reorder or renumbering fails loudly. It should also check that the controller queries return the same rows for semester and summer entries, and for a half-day entry on a chosen day.